The modified-history archive for a variable node does not keep its modification records the way clients expect. Several modifications of values with the same timestamp, such as a replace followed by a delete, must all survive. A read of modified history must return them in the order of the values' timestamps, so that audit reads give a complete record.

The historian keeps value history in an `OpcNodeHistory<OpcHistoryValue>`. It keeps modifications in the same generic container, typed over `OpcModifiedHistoryValue`, and the public `ModifiedHistory` property returns that container too. The container is probably organised around one entry per source timestamp. That fits plain values but not modification records. A replaced value and the later deletion of its replacement share a timestamp, and one would likely displace the other or come back in an unclear order. I give modified history its own history type. It can hold several records per timestamp and order them by the values' timestamps. I prefer that to bending the generic value history, which value archiving still relies on.

The field, the constructor (which still takes `modifiedCapacity`), and the `ModifiedHistory` property all switch to the new type. That changes the public property's type, so callers that name the old generic type need a look. A test should create values, replace one, and delete a two-value range. It should check for one delete record per removed value, that the replace record carries the old value, and that the records come back ordered by timestamp. The client's history calls also change to look up batch results by the node id the caller passed, without resolving it first.